The accessor properties on the Localization class each pass a hard-coded integer to GetString, and the doc comment tells maintainers to update the matching number by hand whenever a Keys value changes. That is error-prone: a renumbered or new key can silently fetch the wrong string, and nothing ties a property's number to the key it is named after. The accessors should stay in step with the Keys enum automatically, so changing key values needs no manual edits here. Callers should see the same behaviour, and the doc comment should stop describing a manual step.

Right now every static property on Localization, from ACCOUNT_CREATE_FAILED through WONKY_SHIP, returns GetString with a literal int such as -315790802 or 2280. The summary comment says outright that these literals mirror Keys values and have to be changed by hand whenever a Keys value changes. So the only link between a property and its key is a number copied into the source, and the compiler cannot check it.

That is the whole problem. If someone regenerates or edits the Keys enum, the properties keep their old numbers and quietly look up the wrong entry, or one that no longer exists. The numbers cannot be read either, so a reviewer cannot tell whether -337043282 really belongs to ITEM_DESC_0. The fix is to make each getter use the enum member it is named after, cast to int, so GetString((int)Keys.CANCEL) and so on. The compiler then keeps the value right, and a renamed or deleted key becomes a build error instead of a wrong string at runtime.

I am keeping the GetString(int) call rather than adding a GetString(Keys) overload or changing the signature. The comment already says each property passes its Keys value as a plain int. Changing the signature would also reach into code outside these accessors, and I do not want to change how GetString behaves or reports missing keys. The cast is enough, and I will rewrite the summary so it explains why the int form is used instead of telling people to edit numbers by hand.

The main edge case is that every property name must match a member of Keys exactly, including the odd ones: ITEM_DESC_10 to ITEM_DESC_12 sit alongside the single-digit ones, SHIP00_NAME to SHIP21_NAME have no underscore between SHIP and the digits, and ITEMCHOOSER_HEADER and ITEMCOUNT_LEFT are spelled as one word. Any mismatch fails to compile, which is the protection I want. I should also confirm that Keys is an enum whose underlying type converts to int without surprises. It probably is int-based, given the negative literals. And I should check that the current enum values equal the literals now in use. If any have already drifted, this change will fix a lookup that was wrong, and that is worth knowing before I ship it.

No other code needs to change. The public property names and their string return type stay the same, so callers are unaffected. The earlier part of the class, before these accessors, is left alone. If a generator produces this file, it probably needs the same update so it does not write the literals back. That is worth a look, but it is outside this edit.

A test should loop over every public static string property on Localization, read it, and check that the result equals GetString of the Keys member with the same name cast to int. That pins the name-to-key mapping. A second check that every property name resolves with Enum.TryParse on Keys would catch a property added without a matching key. Ideally I would also assert that the values are unchanged from the current literals for the present enum, so that any accidental remapping in this refactor shows up.